The settings code that loads and saves the speech and reading options (voice, sex, rate, volume, speed, pitch, intonation, symbol and control-code reading, SAPI auto-change) casts values to the type they already have. The same redundant casts appear where the document reader collects ruby, rp and rt nodes from XHTML. These casts add noise, draw redundant-cast warnings, and suggest type conversions that never happen. The wanted outcome is the same loading, saving and ruby handling, written without the no-op casts.

Today `ReadCurrentSettings` copies each option out of `Properties.Settings.Default`. For `so_voice`, `so_sex`, `so_rate`, `so_volume`, `so_speed`, `so_pitch`, `so_intonation`, `rd_symbol` and `rd_ctrlcode` it wraps the value in a `(uint)` cast. The other fields right next to them, such as `so_fast`, `so_mute` and `so_basespeed`, are copied without any cast. The save method already writes `rd_symbol` and `rd_ctrlcode` back with no cast, but it casts `so_sapi_autochange` to `global::System.Boolean` before storing it. The document reader also casts the result of `SelectNodes` to `XmlNodeList`, which is already the method's return type.

These settings properties are probably typed `uint`, and `so_sapi_autochange` is a bool, so every one of these casts converts a value to the type it already has. That is why they can go. The reverse assignments in the save method already compile without casts, which supports this. If a property turns out to be `int`, dropping the cast breaks the build at that line rather than changing behaviour quietly. I would then fix the types at that point instead of keeping a cast that hides a signed/unsigned mismatch. Another option is converting through `Convert.ToUInt32`. I am not doing that, because there is nothing to convert.

No runtime behaviour should change. A `uint` to `uint` cast does nothing, and so does an `XmlNodeList` to `XmlNodeList` cast. The casts never guarded against `SelectNodes` returning null, so removing them loses nothing there either. The backward removal loops over the rp and rt nodes stay as they are. So does the "n" prefix bound to the XHTML namespace in the `XmlNamespaceManager`. The rest of the read and save methods, including the final `Save()` call, also stay the same. While I'm here I should look for other casts of this kind on the settings object elsewhere in the project.

A test should pin down that values survive a round trip. That means setting each option, saving, reading back through `ReadCurrentSettings`, and getting identical values, including large unsigned values near the top of the `uint` range and both states of `so_sapi_autochange`. For the document reader, a ruby sample such as 漢 with an rp/rt annotation should still reduce to just 漢.